The lantern light on the boat uses local names that are hard to follow. The difficulty value is held in an abbreviated variable. The value that goes into the point light's range is called a "radius", even though the fields it copies are the easy, medium and hard range settings. Rename these so they match what they hold. This is part of a naming cleanup across the storm scripts, and lighting behaviour must not change.

The lantern's update method reads the current difficulty from GameManager.Instance into a variable named diff, defaulting to GameDifficulty.Medium when there is no manager. It then switches on it to pick four targets. One of those targets is called targetRadius, but each branch assigns it from easyRange, hardRange or mediumRange, and it is later written to pointLight.range. Calling it a radius suggests a different quantity, which misleads anyone tuning the light. The abbreviation diff is also easy to misread. I plan to rename diff to difficulty and targetRadius to targetRange. That keeps the name consistent with the serialized range fields and with Unity's Light.range property. I am not renaming the inspector fields, because those names are serialized and changing them would risk losing values already set in scenes.

This is a pure local rename. I have to catch every use: the declaration, the switch expression, all three case assignments, and the pointLight.range assignment. Anything missed will fail to compile, so compilation is a good check. The intensity, flicker and water targets stay as they are. No behavioural test is needed. A quick play check on each difficulty, confirming the light range still matches the configured values, is enough. The same kind of renames are being made in the other storm scripts.